When the review changes view is asked to show diffs before any have been loaded, it first loads them. It then always selects an item, even when the caller asked for no selection. The caller's "diffs updated" callback is also never run. Callers that depend on that callback, or that want the current selection left alone, behave differently on first load than on later loads. Both paths should honour the caller's choices.

Today, the show path checks whether mShowDiffsData.Diffs is null. If it is, it calls Refresh(null, true, null, null) and returns. When the branch diffs finish calculating, Refresh calls ShowLoadedDiffsWithSelection(selectedItem, true). On this path, the caller's selectItem flag is replaced by a hard-coded true, and the afterUpdateDiffs callback is dropped. A caller that waits on afterUpdateDiffs never hears back on a cold start, and a caller that asked for no selection gets one anyway.

I will keep the public Refresh signature so existing callers do not change. It will forward to a private overload that also takes selectItem and afterUpdateDiffs. The public entry passes true and null, which keeps its current behaviour. The lazy-load branch calls the overload with its own selectItem and afterUpdateDiffs. Once loading completes, the overload hands both to ShowLoadedDiffsWithSelection, so that method has to accept the callback; I need to check its signature. If showDiffs is false, nothing is shown and the callback is not run, which matches the show step being skipped. Tests should check that on a cold start the callback runs exactly once and that selectItem false leaves the selection unchanged.